The WinForms designer code in the forms writes control positions and sizes as hexadecimal literals. This makes layouts hard to read and compare against the designer. These coordinates should be written as plain decimal values, with no change to how any form looks.

In TestForm's InitializeComponent, displaySearch1's Location and Size and the form's ClientSize are given as hex, for example 0x3d, 0x84 and 0x2b6, 0x55. Other values in the same block are already decimal, such as Padding(4) and AutoScaleDimensions of 8f, 16f. The mixed style means a reader has to convert hex to decimal to know where a control sits. I am converting each literal to its decimal value: 61, 132 for the location, 694, 85 for the size and 811, 526 for ClientSize. I am not recomputing or tidying the layout, because the goal is a change in notation only.

The same cleanup applies to the other forms' designer code, such as the btnSair, listPanelDocList, btnGravar and ClientSize values. I am keeping each change to the numeric notation. The only risk is a wrong conversion, so I am checking each value by hand. Checking that each form renders at the same size and position should be enough.